Several piece-geometry routines give wrong results. Comparing two identical web outlines stored in opposite directions can fail. An outline that runs into a cut-out and back should end up as an outer profile plus a separate internal profile, but it stays unchanged. The check that counts contour points lying on the near and far faces counts the wrong points, so full-depth and half-depth cuts are judged the wrong way round. Mark templates with a %USERnn index beyond the piece's user attributes should leave the tag as written. These errors lead to wrong contours and marks in the CAM output.

I'll start with the reverse walk in the profile comparison. When `otherContourStartIndex` steps backwards, the wrap test is `otherContourStartIndex - 1 <= 0`. At index 1 that test is already true, so the index jumps to `otherProfilePointCount - 1` and point 0 is never visited. A contour stored in the opposite order therefore goes out of step and is reported as different. The wrap should only happen when the decrement would go negative, so the test becomes `< 0`.

`DetectInternalContours` marks points that have a near-coincident partner and splits the points into `pcExternalContour` and `pcInternalContour`, switching each time two marked points follow each other. After that it does nothing with the result: the final point is never placed in either run, the profile keeps its old points, and the internal run is thrown away. The fix is to add the last point to whichever run is open according to `bWriteToExternalContour`, then give `pieceContour` the external run's points. If the internal run has any points, it takes the parent's `Face`, is typed `Profile.ProfileType.Internal`, and is collected. I can't add to `Profiles` while the foreach is iterating over it, so I keep the new profiles in a separate list and append them after the loop. That also stops the new internal profiles from being scanned again. An empty internal run must not become a profile.

In the template code, the `%USER` branch parses the two-character index and uses it to look up `UserAttributes`. It only checks that the text parses, so an index beyond the list probably throws. I'll add `attrIndex < UserAttributes.Count` to the same condition. When it fails, the tag is left in the text, which matches the updated comment. In the face-count loop, the tests `Math.Abs(piePoint.Point.Y) > TOLD2` and `Math.Abs(piePoint.Point.Y - depth) > TOLD2` count points that are away from each face instead of on it. Both comparisons should be `<`. Whatever decision is made from `nPointsOnClosestFace` and `nPointsOnFarFace` is then based on the right counts.

The tests should cover each of these. Two outlines with the same points in opposite order should compare as identical. A four-point contour at the full 203.2 depth and one at half depth should give opposite answers from the contour check. A 12-point outline bridging into a cut-out should split into two profiles: external X values 0, 100, 100, 100, 100, 0 and internal X values 70, 70, 30, 30, 70, 70, with the internal one on the web and of type Internal. "%MARK %USER05" with two attributes should keep "%USER05" in the output.